The hand-maintained Xamarin binding for the pjsua JNI class does not build cleanly. Many static wrapper methods in PjsuaJNI rely on a cached static method-ID field, but those fields are not declared beside the wrappers that use them. Some sit in grouped blocks elsewhere in the partial class, and others may be missing or declared twice. The same drift shows up in the account-config binding. I want every wrapper to have exactly one cache field, with a name that matches what the wrapper uses, so the project compiles. Each method should also be reviewable together with its cache.

Each wrapper in this part of PjsuaJNI follows the same pattern. It is marked with a Register attribute carrying the Java name and JNI signature. It checks a static IntPtr such as id_get_window_rect_J or id_new_pj_str_t and, if the field is still zero, fills it by looking up the static method on class_ref. It then calls through JNIEnv and, where objects were passed, calls GC.KeepAlive on them. None of the fields these wrappers read is declared next to them. In the other partial file the call_* and codec_* IDs sit in one block at the end of the class under a shared comment. I need to confirm that every id_ name used in this file is declared exactly once across the partial class. A name with no declaration fails to compile, and one declared in two places is a duplicate-member error.

Grouping the declarations in one distant block is what lets them drift. The names encode the signature: id_im_send_…_arrayB, the repeated J before each object type, and the bare id_join_all_calls_to_conf for a no-argument method. When a wrapper is edited or its signature changes, nobody sees the matching field. So I will declare each field on the line directly above the doc comment or Register attribute of the wrapper that owns it, with each name copied from the wrapper body. The alternative is to keep one central block and fill in the gaps. That is less churn, but it keeps the same separation that caused the problem, so I am moving every declaration instead.

Once these wrappers have their own declarations, any grouped block elsewhere that still names the same fields must go. Otherwise the class gets duplicate members. The trailing block after Codec_opus_enable_fec, with id_call_recording_start…, id_codec_opus_enable_fec_Z and the rest, is removed, and each of those fields needs to reappear above its own wrapper. The same applies to the rtcp sdes setter, which gets its field placed above it.

The account-config class has a related mess. Some cb_ delegate slots for members such as call_hold_type, the contact_* members, cred_*, force_contact and reg_* are declared in a central list. The id_ slots for the getters and setters are in the same list. Removing the cb_ fields is only right if nothing still reads them, and that needs a look before I delete them. The Vid_cap_dev property also gets written out, and it uses id_getVid_cap_dev and the setter's ID. I will check that each of those IDs is declared exactly once.

Behaviour should stay the same. The fields are static, start at IntPtr.Zero and are filled on the first call. If two threads make the first call at the same moment, both store the same method ID, so a lookup may run twice but the result does not change. The Register strings and the lookup strings inside the wrappers stay unchanged, so the binding generator and the runtime still agree.

The main test is that the binding assembly compiles with no undefined-name or duplicate-member errors. Beyond that, a smoke test on a device should call a few wrappers twice each: a no-argument one like New_pj_str_t, a primitive one like Get_window_rect, and an object-taking one like Msg_data_init. The second call must reuse the cached ID and return the same kind of result. One Vid_cap_dev get-and-set round trip on an account config would cover the property side.